In the cash flow reports that split a range into months or weeks, a reversed movement can still show up. The original is always left out because it is flagged as reversed. Its counter-entry is dropped only when the original falls in the same sub-period. When a reversal crosses a month or week boundary inside the report's range, the counter-entry appears alone in its own period, and the report shows money that never really moved. A reversal whose original lies anywhere in the report's range should cancel out completely. Counter-entries for originals before the range should still be counted.

Each of these SQL builders returns text with placeholders that the caller fills. {0} and {1} are the range of the row being computed, {2} the company and {3} the location. In the realized inflow and outflow branches, a movement counts only if mcc_estornado is false. It must also have no original, found through mcc_movimentoestornado, whose date falls between {0} and {1}. The report is built one sub-period at a time, so that check only looks inside the current month or week. Take an original in March and its reversal in April. The March original is gone, since it is flagged. The April counter-entry survives because its original is outside April's window. The April total comes out wrong.

I will compare the original's date against the whole report's range, with two new placeholders, {7} and {8}, and leave the movement's own date filter on {0} and {1}. I considered dropping the date condition on the original and excluding every counter-entry. That is wrong: if the original falls before the report starts, its effect belongs to an earlier report, and the counter-entry is the only trace of the reversal here. Keeping the current sub-period check is the bug itself. The annual builder compares by year, so there I wrap {7} and {8} in the same EXTRACT(YEAR FROM cast(... as date)) form that {0} and {1} already use. Every builder gets a comment saying what the two placeholders mean.

The caller has to supply {7} and {8} as the overall start and end for every sub-period query. I still need to check the code that does the substitution, and every report variant that shares this pattern. An unfilled placeholder would probably break the SQL or leave it malformed. The between comparison is inclusive, so an original dated exactly on the first or last day of the report counts as inside it.

Tests should cover four cases. A reversal crossing a sub-period boundary inside the range should contribute nothing to any period. A reversal within one sub-period should still vanish as before. An original dated before the report start should leave its counter-entry counted in its period. An original on the exact boundary dates should be treated as inside the range.